When a file is saved or updated in the database, its stored size and hash code do not describe the original file. The hash is computed over the thumbnail whenever one is generated. The size is the thumbnail size, which is 0 when thumbnails are disabled. Both values should always describe the original file bytes stored in the blob, so that size checks and change detection stay correct.

In both the update path and the insert path, the blob parameter @params[5] holds the original file bytes. The hash in @intDataHashCode, however, is computed with SQLFile.evalHashCode over the local data variable. In the update path, data holds the thumbnail if one was made and otherwise still the original bytes, so the hash depends on whether a thumbnail happened to be produced. In the insert path, @intSize is set from thumbSize even though the comment says "Original file size". When thumbnails are disabled, thumbSize stays 0, so every file is recorded as size 0. The code's own comments already admit these mismatches.

I will hash the value held in @params[5] itself, cast to Byte[], rather than whatever data currently refers to. That ties the hash to exactly what is written to the blob, and it holds even if the thumbnail handling later reassigns data. I could instead keep a separate copy of the original array, but that duplicates state and can drift again. For the size, I use data.Length right after data has been read into @params[5], because at that point it is the original file. Height and width still come from the thumbnail values, and I leave them alone. Tests should pin three cases: the hash matches the original bytes with thumbnails on and with them off, and the size equals the file length when thumbnails are disabled.